Several tests repeat the same setup by hand. They create a fresh temp folder, make it the current directory (under Mono, Program Files resolves there), run the body, then restore the old directory and delete the folder. The host-window tests also keep their own copy of the control-text walker. I want one shared way to do each, so new tests don't copy and paste the setup and get it wrong.

Right now `TailscalePathFindsTheCliWhereHostWindowLooks` and `FindAddressShowsWhatTailscaleServes` each build a GUID-named folder under the temp path. They use different prefixes, "ponte-setup-" and "ponte-address-". Each switches `Environment.CurrentDirectory` into that folder and restores and deletes it in a `finally`. I'll pull that into an internal static helper on `SetupTests`. It takes an `Action<string>` and passes it the folder, because the address test needs the path to put its `HostWindow` data under it. The prefix becomes a neutral "ponte-folder-". Assertions inside the body still run inside the try, so failures still restore the directory and clean up. The delete is recursive, which also covers the fake tailscale.exe under Program Files.

The host-window file has its own `Texts`, built on a local `Controls` enumerator. `StartTests` already has a recursive `Texts`. I'll make that one internal and have the host-window version delegate to it with `ToArray()`. It probably yields the same texts in the same order, but I still need to check that, since the address assertion uses `Contains`. The two tests should behave the same after the refactor.